Filtering the list of automatic conversion requests for a given input (the list built with the rakspid query) does not work when the filter on the currently responsible function is used. The filter's column name is built from the filter identifier's own name, and that name does not match any database column, so the generated condition points at a nonexistent column. The two filter identifiers should carry names that match what they filter on, so filtering by current function produces a valid query on both old and new database versions. The calls to the database version check also need to follow its updated signature.

The method builds a SELECT over vas.rakspid. On older databases it also joins vas.wflspid. Which form it uses depends on ServerContext.TestMinDbVersion(376, 0U). The filter preparation method walks the incoming filters and switches on filter.FilterId, which is a FiltrSeznamAutKonverzi value. For the case currently named filterStav, it sets gwhere.Column to "rakspid." or "wflspid." followed by filter.FilterId.ToString(). For filterStavZadosti, it takes the value into stavZadosti and disables the where clause.

That string concatenation is where it breaks. ToString on an enum returns the member name, so the column comes out as "rakspid.filterStav" or "wflspid.filterStav". Neither table has such a column. The surrounding code shows the intended column is ixs_fun_akt: the SELECT reads rakspid.ixs_fun_akt on new databases and wflspid.ixs_fun_akt on old ones, and the table switch in this case matches that split exactly. So the filter on the current function can never yield a valid condition. The name filterStav is also misleading, because nothing about a state lives in that column.

I could hardcode the column string in the case branch. That would be the smallest local fix, but it leaves the misleading identifier in place, and the code is clearly designed so that the enum member name equals the column. I'll keep that convention and rename the member to ixs_fun_akt, so ToString yields the right column with no other change to the branch. For consistency I'll rename filterStavZadosti to stav_zadosti. Its where clause is disabled, so its name never reaches SQL, but it should follow the same scheme. The enum is defined elsewhere, so the rename happens there too. Every other place that references these members, including clients that build the filters, still needs a look. If any caller serializes the member name rather than the numeric value, that caller has to change in step.

The version check's second parameter is changing type elsewhere, so the unsigned literal 0U no longer fits. I'll pass 0 at every call in this method: the main query builder, the nazev_rf_akt subselect, the duvod_storna_zad branch, the FROM clause choice, the join and stav_dist conditions, and the filter switch. The arguments stay 376 and 0, so behavior should not move. I should still search the project for other 0U call sites, because they will stop compiling.

Edge cases: the old-database path must still prefix wflspid and the new one rakspid, and the branch logic keeps that. Renaming enum members normally keeps their underlying values unless the declaration order changes, so I should confirm the enum keeps explicit or unchanged values. Otherwise persisted or transmitted filter ids would shift. The stav_zadosti case keeps casting the filter value to GInt16, and the later comparison against 30 still selects the storno reason column.

A test should build the where clause with a filter whose id is ixs_fun_akt and assert the column is "rakspid.ixs_fun_akt" when the minimum version check passes and "wflspid.ixs_fun_akt" when it fails. A second test should pass a stav_zadosti filter and assert it sets stavZadosti and adds no active where condition. If running against a database is practical, executing the full list query with the function filter set would confirm the SQL is accepted.